The minimum-finding window's key handlers compare key presses against raw numbers, 27 for Escape and 13 for Enter. Its evaluation code names its two working strings `text` and `text2`, so a reader cannot tell which is the Maxima command and which is the result. This makes the Enter path, which builds an `lbfgs` call and shows or stores the answer, harder to follow and review. The same numeric style runs through the sibling calculus and equation windows. The handler should read clearly, with named keys and meaningful names. Escape, Enter, evaluation and result display must behave exactly as they do today.

Today the two input boxes, `rMinimo2` and `rMinimo3`, each send Escape to `Minimo_KeyDown` when `e.KeyValue == 27`. Only `rMinimo3` acts on Enter, through `e.KeyValue == 13`. On Enter it marks the menu inactive and sets `Calculo.OperaExecutada`. It then builds `text2`: either `"^"` when either box is empty, or an `lbfgs(expr,[var], [1.0], 1e-4, [-1,0])` call run through `ComparaResposta`. If that is non-empty, it evaluates the command into `text`. A result not ending in `"^"` or `"nil."` is spoken, displayed with trailing `$` trimmed, and stored raw. Otherwise the error is announced unless the result starts with `"0"`, and the fields are cleared either way.

Nothing here is broken. The trouble is readability. Magic numbers for keys force the reader to remember key codes, and several neighbouring files already carry comments such as "27 is Escape" to make up for it. `text` and `text2` hide the fact that one is the outgoing command and the other the incoming answer. I want to compare against `Keys.Escape` and `Keys.Enter`, and to rename the strings `comando` and `respuesta`, matching the Spanish naming used elsewhere in the window.

I choose `e.KeyCode == Keys.X` over two other forms the code suggests. One is `e.KeyValue == (int)Keys.Escape`, which one equation window already uses. The other is `e.KeyData == Keys.X`, which the list editors use for Down and F1. `KeyValue` is the key-code portion of `KeyData` as an int, so comparing `KeyCode` with the enum is equivalent without the cast. Switching to `KeyData` would change behaviour, because `KeyData` includes modifiers. Shift+Enter or Ctrl+Escape would then stop matching, while they match today. Using `KeyCode` keeps modifier-held presses working exactly as before. For the same reason I leave the existing `KeyData` comparisons in other files alone.

While I'm in the success branch, the `TrimEnd(new char[] { '$' })` call can become `TrimEnd('$')` through the params overload. It still strips every trailing `$`, not just one, so the displayed result is unchanged. The raw `respuesta`, including the `$`, still goes to `ArmazenaResultadosSaida`. The comments that mention these strings by name need updating alongside the rename so they don't point at variables that no longer exist. I should reread them afterwards, since a blind word swap could turn ordinary English "text" into the variable name where it isn't meant.

The same key-constant cleanup applies across the sibling handlers: integration, partial and continued fractions, GCD, polynomial roots, and the equation and editor list boxes. Each of those should get `KeyCode` comparisons too, so that no numeric key checks are left behind in this family of windows. Comments that existed only to translate the numbers can then be trimmed.

Since the intent is no behaviour change, a test should pin down the following. Escape in either box still reaches `Minimo_KeyDown`. Enter in `rMinimo3` with both boxes filled produces the exact `lbfgs(...)` string, for example `lbfgs((x-2)^2,[x], [1.0], 1e-4, [-1,0])`. An empty box yields `"^"` and still goes to evaluation. A result ending in `$` or `$$` is displayed without any trailing dollars but stored intact. Shift+Enter still triggers evaluation, which guards against someone later tightening the check to `KeyData`.